The post-logon side menu (LeftDrawer) does not compile in the Corporate project, which blocks the whole build. The file imports namespaces that do not resolve here. It declares a XAML file-path attribute that the XAML source generator also emits. It calls a helpline/exchange-rate result handler that the drawer class does not have, and it constructs the Home view, which is not part of this build yet. The drawer needs to build again without changing what it does at runtime for menu visibility, helpline numbers or exchange rates.

Right now this part of the partial LeftDrawer class has using directives for namespaces such as Shared.Services, Shared.Attributes, Corporate.Views.PaymentPages, Corporate.Resources.Styles, LorvaVel.Controls and the Converters and Accessors namespaces. It uses none of them. I will remove them, matching the pruning in the other LeftDrawer part. The explicit XamlFilePath("LeftDrawer.xaml") attribute duplicates the one the source generator emits, so I will drop it and leave a short comment explaining why it is absent.

The data-present branch assigns CurrentItem to a new Views.Home.Home built from vm.Data and vm.UsingStoredLogonResponse. The Home view is not in the build yet, so I will guard only that assignment behind a PARTS_PENDING symbol tagged "006: Home". SetVisibilityWithPriviledge stays outside the guard. Until that symbol is defined, the drawer will keep its current item even when data arrives, but the privilege-based menu visibility is still applied.

GetHelplineNumbers and GetExchangeRate both call NativeMBGetHelplineNumbersResult, which is not a member of LeftDrawer. The handler probably lives on the concrete ValtaVik.Mobile.Services.BankflexUtilityImpl, but I still need to confirm it is accessible there with that signature. I will reach it by casting AppUtility.BankflexUtilityImpl with "as" and calling through the null-conditional. The alternative is copying the handler into the drawer, and that would duplicate logic.

There is one edge case. If the registered implementation is some other type, or is null, the response is silently dropped instead of throwing. The exchange-rate response keeps going to the same helpline handler, as the existing comment describes.

A test should confirm that the project builds. It should check that, with non-null data, the privilege-based visibility is applied. It should also check that the helpline result reaches the implementation's handler when the concrete utility is registered.